Flipping a lane's track direction turns the data already on that lane, but data created at the left end afterwards do not start out turned the same way. They can behave differently from the data that were flipped, so a flipped lane is not consistent. New data made at the left end should start turned and head right. Flipping the whole board should still set every lane to "Right" and then back to "Left".

Right now `InitData` only stores `_isLeft` and `_laneId`. Data on a lane are turned for the other direction only when `SwapTrack` runs on them during a flip, and a freshly created data object never goes through it. A data spawned at the left end therefore keeps its default setup. I don't want to copy the turning logic into `InitData`, because two copies could drift apart. So when `isLeft` is true, `InitData` will call `SwapTrack(laneId)` itself. `_laneId` has to be set before that call. I'll also assign `_isLeft` after the call rather than before, because `SwapTrack` probably reads or toggles that flag, and the final value must be the `isLeft` that was passed in.

The test needs to pin down several things. Flipping one lane, picked from the first data's z (the z/2 mapping to a lane index is probably how lanes are spaced), must push only that lane's data to larger x, and data on other lanes must not move that way. Then it waits for a data on the flipped lane at exactly `LaneWorldPos.x`. One second later that data must still have the flipped lane's z, and its x must fall between -17.1 and -16.9. Last, `BoardManager.FlipBoard` must set every `Lane`'s `CurrentDirection` to "Right", and a second call must set it back to "Left".